Opening a fixed deposit in reopen mode still runs the step that lists interest entries into the grid, yet in that mode the page holding the grid is taken off the form. The interest listing should happen only in modes that actually show the grid, edit and close, so reopening a deposit loads cleanly.

Today the load code in frmFixedDeposit sets mlDepositId, calls LoadFDDAta, and then fills the interest grid when msFdFormMode is EditFD, CloseFD or ReopenFD. It sets oDeposit.GroupInterestBy to "N" and adds the interest entries. In reopen mode the form removes the tab page that contains that grid. So the work is wasted, and it fills a control the user cannot see, which may cause trouble later. The fix is to drop ReopenFD from that condition and to say why in the comment next to it. I keep the rest of the branch as it is, so edit and close work exactly as before.

I also want to look at any other code that reads the grid or GroupInterestBy in reopen mode, in case it expects the grid to be filled. A test should open a deposit in each mode. The interest rows should appear in edit and close mode, and reopen mode should load without touching the grid.